In the studio host, running SimulatePipeNetwork2 on a drawing whose pipe network has already been calculated should simulate that network and pick the drawing's water heater as the selected boiler in the simulation panel. That does not reliably happen today. Users expect a single command to take them from a calculated drawing to a simulated network with its heater chosen, without selecting anything by hand. The outcome should be covered by an end-to-end test through the host. The test should use a drawing that holds a pipe and a heater symbol connected to it.

The test fixture opens drawings through the helper Öffne. It writes a fixed XML file with one layer "KW" (Gewerk FrischWasser, Rohr and Berechnungsrelevant set) and a single line with handle "1" from 0,0,0 to 3,0,0. It then opens the file through _host.OpenDrawing and asserts the result is not null, passing the collected output as the message. Existing tests use that drawing to drive commands such as DesignSimulationReportCommand and SimulationPrint and then inspect the outcome. None of them places a component on the pipe, so nothing in the suite exercises SimulatePipeNetwork2 against a network that actually contains a water heater.

To cover the wanted behaviour, the drawing needs a heater sitting at the end of the pipe. I am giving Öffne an optional string parameter that is spliced in just before the closing Drawing tag. Its default is empty, so every existing caller produces exactly the same file as before. I considered a second helper or a separate XML file, but that would duplicate the layer and pipe setup for one extra element. The simple append keeps the base network in one place. The new test passes a BlockReference with handle "7" on layer "KW" at 3,0,0, carrying a SymbolId of "TWE" and a Connection.A1 at 3,0,0, so it joins the line's end point.

For that block to become a heater in the calculation model, two things need to resolve. The first is the library symbol. I am registering a small nested stub as IComponentRepository in the host's Unity container. The stub implements IComponent itself, with Id "TWE", the name Trinkwassererwärmer and componentKind NOT_SPECIFIED. GetComponent returns the stub only for that id and null otherwise, and CopySymbolPropertiesToMerkmale does nothing. The second is the kernel class. I resolve IBauteilFactory, cast it to the concrete BauteilFactory, and register "Trinkwasser" with NOT_SPECIFIED as SpeicherTrinkwasserErwärmerMitZirkulation. Whether the cast always holds and whether "Trinkwasser" is the right key for a FrischWasser layer still needs a look in the factory and layer mapping code. The test will fail loudly if either is wrong.

The order in the test matters. The command is meant to work on the calculated network, so the test runs RecalculateResults first and then opens the simulation panel through SimulierenPanel before issuing SimulatePipeNetwork2. Skipping the recalculation would test a different case, one where there is no calculated network to simulate. The stubbed repository returning null for unknown ids also means any stray symbol lookup fails visibly rather than silently matching.

The command side is the real work. I still need to check how SimulatePipeNetwork2 currently obtains its network and boiler. The goal is that it uses the calculated network, runs the simulation core on it, and sets SelectedBoiler on the document's SimulationViewModel to the heater element. That code lives elsewhere in the simulation module, and I will adjust it alongside this test.

The test should pin down three things. The output must contain "Befehl SimulatePipeNetwork2 ausgeführt." The SimulationViewModel resolved from the document's container must report SimulationCore.IsSimulated as true, with the command output as the failure message so a broken run is diagnosable. Finally, SelectedBoiler.Handle must equal "7", which ties the selection to the block in the drawing rather than to any heater the simulation might create on its own.